The update-562 routine no longer compiles because the database-class and column-type names it uses are not defined anywhere. It needs those names to resolve to the right mClasseBD and fTpDado codes, so that update 562 builds and creates columns with the correct types on each database.

The 562 routine works through a chain of checks. Each check adds a missing column or table through fTpDado and branches on mClasseBD. It refers to eBaseDados.SQLServer and eBaseDados.Oracle, and to eTipo members such as Logico, Longo, Moeda, data and Caracter, but none of these are declared. I will declare two small private enums at the top of this part of Pack1, valued to match the codes fTpDado and mClasseBD actually use. Those codes are 3 for small integer, 4 for long integer, 7 for NUMERIC(18,6), 8 for date and 10 for VARCHAR(pTam). Oracle is 1.

The SQLServer member has to be 0, because the callers use it to test for Access. The name is unclear, but changing the value would break that test. I could instead switch the calls to the shared enums in CRRotinas. That would mean rewriting every call site, and none of those enums has a member named Moeda. Pack1 is a partial module spread across many files, so its private members share one scope. The names eBaseDados and eTipo must therefore not clash with the enums the other Pack1 parts declare, and that still needs a check. A test should confirm that 562 compiles and that on Oracle it takes the tablespace path. It should also confirm that each new column gets the type its code maps to.